When a virtual machine becomes inaccessible, the server sends a summary update with runtime and quick stats but no config section. If that summary includes a guest memory usage figure, the row on a datacenter's Virtual Machines tab fails to update, because the guest memory column assumes the config is always there. The list should still show the machine, with its name rendered as the "Unknown" text followed by the "Inaccessible" marker, and it should not crash. This matters because inaccessible machines are exactly the ones an administrator needs to see in the list.

The VM list fills the guest memory percentage column whenever `summary.QuickStats_.GuestMemoryUsage` is non-null, and it reads `summary.Config.MemorySizeMB` to do so. For an inaccessible machine the server sends a summary with `Config` null, so this access throws as soon as quick stats carry a memory figure. The row never gets built, even though the name text itself ("Unknown" plus "Inaccessible") would come out fine.

The smallest fix is to add `summary.Config != null` to that guard, so the column is skipped when there is no memory size to divide by. I considered filling `Config` with a default or showing 0%, but a percentage without a configured size means nothing, and leaving the cell alone matches what already happens when `MemorySizeMB` is null. The other columns in the same update routine that read `summary.Config` probably need a look as well. This case only proves the guest memory path, because that is the one reached when quick stats are present and config is absent.

The test opens the datacenter-2 main window, switches to the Virtual Machines tab, and waits until a visible `VMList` has rows. Before that, it builds a property collector change that assigns `summary` for vm-23. That summary has null `Config`, a runtime in the `inaccessible` connection state, and `GuestMemoryUsage` of 512. The test passes the change to `list.AddItem`. It checks that the call does not throw and that the row text equals the localized "vpxClient.SummaryView.Unknown" string, a space, and "vpxClient.NavView.Inaccessible". Together these confirm that the inaccessible machine is still listed under its fallback label.